In the row loop that collects iris and pupil samples, the pointer into FaceImage has a name that suggests an eroded map matrix, not the eye image it reads from. Give it a name that says what it reads, so the sampling is easy to follow.

The loop runs over rows from min_row to max_row inclusive. For each row it takes a pointer into FaceImage, plus row pointers into iris_pupil and pupil_sclera. Wherever a mask pixel matches, it sets that mask pixel to 150 and adds the matching FaceImage intensity to iris_list or pupil_list. The FaceImage pointer is named map_mat_erode0Ptr. That name points to an eroded map, which suggests the sampled values are mask data and not real image intensities. That is misleading when someone reasons about the statistics built from those lists.

I'm only renaming the local pointer to eyeImagePtr. I'm leaving FaceImage itself alone, because it may be used elsewhere in the method and renaming it would spread further than needed. The pointer lives only inside the row loop, so its declaration and its two uses in the Add calls are all that change. Behaviour stays the same, so no new test is needed. Any existing check on the iris and pupil lists should still pass unchanged.